Several CAD loader settings (SPFDocState, RevisionScheme, OwningGroup, SPFRevState, SPFClassifiedLevel1, SPFClassifiedLevel2, SPFPrimaryClassification) have built-in defaults. Those defaults only apply when no settings document is loaded at all. If a settings file exists but leaves one of these keys out, the lookup returns empty instead of the default. Loads then run with blank states, schemes or classifications. A missing key should fall back to its default. A key that is present but deliberately left empty should still return empty.

For each of these seven keys, the lookup first assigns the hard-coded default to strValue. It then overwrites strValue with GetRENVATECSettingsKey whenever RENVATECSettingsDOM is non-null. The only condition is whether a document is loaded. Whether the key exists in it is never checked. I expect GetRENVATECSettingsKey returns an empty string when its XPath matches nothing, though I should confirm that in the helper. If so, any settings file that omits a key silently replaces a sensible default such as "e1DocStateISSUED" or "DAG_ENGINEER" with nothing. The existing comment states this outright: the default survives only when no document is available.

I want to separate two cases: a key that is missing, and a key that is present but empty. One option is to check whether the helper returned an empty string and fall back to the default if so. That would merge the two cases and break the documented rule that an explicitly empty key returns empty. Another option is to make GetRENVATECSettingsKey return null for missing nodes. That could change behaviour for every other caller of the helper, which I'd have to audit. The narrowest fix is in each case here. Besides the null check on RENVATECSettingsDOM, I'll test that RENVATECSettingsDOM.SelectSingleNode returns a node for the same XPath the helper is given. The ".//CADLoaderSettings/…" expression stays identical in both places, so the existence check and the read always agree on which node they mean. I'll also reword the comment so it says the default survives when the key is missing.

Edge cases: with a null DOM, the short-circuit `&&` still skips both the node check and the read, so the default is kept as before. An element that is present but empty matches the check, so the helper's result, probably empty, is kept. Duplicate elements are handled the same way as today, because the helper still does the read. The keys in the default branch and any other cases stay as they are. Whether they have the same problem needs a separate look.

Tests should cover, for at least one key and ideally all seven: no document loaded gives the default; a document without the key gives the default; a document with an empty element gives empty; a document with a value gives that value.